The Netrunner AI can get stuck or crash in two decision paths. When choosing cards to reach a minimum sum, it can keep looping once the candidates run out. When picking a server to attack, it can pick a server the request does not offer. Both should yield valid choices or fall through cleanly.

In the card-choosing loop, I draw random indices from weightsIndices and remove each one until currentSum reaches min. If the remaining weights cannot add up to min, the list empties, and RandomEntry on an empty list probably throws or misbehaves. I'll also stop the loop when weightsIndices is empty. That means the result may fall short of min, and whatever consumes ChosenCards needs a look to confirm it tolerates a partial selection.

In server selection, the fallback orders mCardStrategyHints.ServerList by Potential and takes the first key. The only guard is that the list is non-empty, so the chosen server may not be in selectServerRequest.OptionIds, which makes the answer invalid. I'll filter ServerList to allowed option IDs, both in the guard and in the ordering. That way, when no hinted server is allowed, bestServer stays null and the existing null branch handles it. Tests should cover an unreachable min and a hint list that does not overlap the options.